The daily first-pay window crashes when the daily-first-pay activity exists but has no packs. A null pack list throws during setup, and an empty list leaves the reward suit unset, so later code that reads it also fails. The window should still open and show its background, the activity description and the time text, with no reward strip and no claim or switch buttons. Separately, after switching to another suit, the reward strip keeps the scroll range of the previous suit, so it cuts off or overscrolls items. The range should follow the suit being shown.

In setup, when the DAILY_FIRST_PAY activity is found, the code loads the two images and then checks `act.packs.Length > 0` before taking `act.packs[0].suits[0]` as `suit`. If `packs` is null, that check throws. If `packs` is empty, `suit` stays null and setup goes on to read `suit.prizes` to compute `sideWidth`, which throws. Drawing has the same weakness. The headline reward reads `suit.pas[0]` and `act.packs[0].pack_value`, the strip loops read `suit.pas` and `suit.prizes`, and the claim and switch controls after the description label depend on `suit` as well.

The cause is that a null `suit` is never treated as a valid state. I could make setup bail out, or fill in a placeholder suit. A placeholder would mean inventing reward data the activity does not have. The window still has useful content, namely the description and time text built from `act`, so I keep `suit` null to mean "activity present, no pack". Each reader then checks for it. For the scroll range I set `sideWidth` to 0 when there is no suit, ahead of the existing `suit.prizes` branch, so the strip has nothing to scroll. The whole headline block goes under one `suit != null` guard, covering the reward icon, its view button, the name label and the `pack_value` label. That label indexes `act.packs[0]`, and when `suit` is non-null that pack is known to exist. The pas and prizes loops get `suit != null` added to their existing null checks.

For the lower controls, the description label only needs `act`, so it keeps drawing. Right after it I return early when `suit` is null. The times/claim button and the suit switch have nothing to act on without a pack, and one return is clearer than guarding every branch below. The comment at the top of setup also needs an update. It should say that an activity without packs leaves only `suit` null and that the later code checks for it. The case where the activity is missing altogether, which leaves `act` null and breaks the `act.start_time` read, is a separate path and still needs a look.

The second problem is in the event handler. Choosing a different index sets `suitId` and reassigns `suit` from `act.packs[0].suits[index]`, but `sideWidth` keeps the value computed for the first suit. The existing comment even admits it is not recomputed. A suit with more or fewer pas and prizes then gets the wrong scroll extent. I recompute it right there as `(suit.pas.Length + prizes count - 1) * guiRes.rects[18].width`, counting prizes as 0 when they are null. That matches the rule described at setup: pas plus prizes minus one slot width. I should confirm the setup branch for null prizes gives the same result. I could pull the formula into a helper, but this is the only other call site, so an inline expression is enough.

Edge cases: `suits` itself being empty would still throw at `suits[0]`, and a suit whose `pas` is null or empty would throw at `suit.pas[0]` in the headline, with a null `pas` also throwing at `suit.pas.Length` in the new recompute. I am not guarding those now. The switch path can only be reached when `suit` is non-null, because of the early return, so the recompute can safely use `act.packs[0]`.

A test should open the window with an activity whose `packs` is null and again with an empty `packs`. In both cases it should check that nothing throws, the description and time render, `sideWidth` is 0, and no claim or switch controls appear. A third test should switch between two suits with different pas and prizes counts and assert that `sideWidth` matches the newly selected suit each time, including a suit with null prizes.